The public types in the BellaTra button code still carry the old "Torlafen" product prefix, and they depend on the TorlafenCore namespace, which now goes by AlfaCore. The button's kind enum and its click delegate should use the "Alfa" prefix, so that callers and the rest of the codebase use one consistent naming scheme.

This file declares two public types. TorlafenButtonControlType is an enum whose members after Simple take consecutive values. TorlafenButtonEventHandler is a delegate that receives the sender and the index of the drop-down entry that was chosen. The file also imports TorlafenCore. The whole product is moving to the Alfa prefix, so I am renaming these types to AlfaButtonControlType and AlfaButtonEventHandler and switching the using to AlfaCore. Both member names and member values stay as they are, so any stored or compared numeric values keep working.

This is a pure rename, and every reference has to move with it. The button control's type field and OnButtonClick field, its switch over the enum cases, and every dialog that declares these buttons all need updating, as do designer-generated lines that spell out BellaTra.TorlafenButtonControl in full. A project-wide search for leftover "Torlafen" identifiers should come up empty, and the test that matters is that the solution builds cleanly.